When a list of input lines is carried out in order, a line that is neither a SLEEP nor a short bit field and has no value still goes to the device as a plain write. Such a line should be skipped rather than sent, so that empty or incomplete entries don't produce bogus writes or failures partway through the run.

The loop over inputModelList in the view model handles each line in one of three ways. SLEEP waits its count in ms. A field shorter than a word is merged into the word read back with BitWrite and then written with WriteSingle. Everything else drops into a bare else and calls project.WriteSingle(model.Address, model.Value) without any check. So a line whose Value is null still reaches WriteSingle. That probably means a failed or meaningless write, and the rest of the sequence may be aborted.

My fix is to narrow that else into "else if (model.Value != null)" so a valueless line is simply passed over and the later lines still run. I'm not validating further up or throwing, because a blank entry is a normal thing for a user to leave in the list, not an error. The bit-field branch indexes Value[0] too, so that path probably needs a look for the same null case. I'll also update the comment to say that a line with no value is not sent. A test should confirm that a null-Value line between two real writes produces exactly those two WriteSingle calls, in order.